In the branding image converter, the local variable that holds the requested logo size is called facePixels. The name suggests a face or a pixel count, not the logo size that picks the small or big variant. It should be renamed so the code reads truthfully, with no change in which logo gets chosen.

In Convert, the code takes values[0] as the size when it is a double greater than zero and falls back to 32 otherwise. That value is compared with 24 to pick "small" or "big", and values[1] picks light or dark. The variable is named facePixels, which misleads anyone reading the comparison, because what it holds is the logo's size. I'm renaming it to logoSize in both places it is used. I'm keeping the ternary, the 32 fallback and the 24 threshold exactly as they are, so behaviour cannot drift.

The edge cases stay as the comments describe them. Null, non-double, zero or negative input still maps to 32 and gives "big". Exactly 24 gives "small" and 24.5 gives "big". A test that pins these boundaries together with the theme fallback would show the rename is purely cosmetic. Other mentions of the old name elsewhere probably still need a look.